When a licence database context is created in test mode, initializing it should build its model against, and migrate, only the test database: PervasiveEntitiesTest on port 14330. The production PervasiveEntities database on port 14331 must never be touched. Nothing currently checks this. A slip in how the initializer picks its connection could quietly point test runs at the production licence database. We want a regression test that fails if any server other than the test one is reached, and it must run without a live SQL Server.

The migrations tests in this class already generate the migration script and check its contents. Nothing yet covers what the Pervasive initializer does at runtime when a `global::PervasiveEntities.DatabaseContext` is built with `true`, which is the test configuration. The risk is that initialization opens a connection built from the wrong connection string. It could, for example, build the model against the PervasiveEntities server on 14331 instead of PervasiveEntitiesTest on 14330. No real SQL Server is available in the test run, so I need to see which server Entity Framework tries to reach without one answering.

The hook I'll use is `IManifestTokenResolver`. Entity Framework asks it for a provider manifest token while it builds the model, and it receives the actual `DbConnection`. My probe records `connection.DataSource` and returns "2008", so model building can go on without a server. After that, `Database.Initialize(force: true)` is expected to throw, because nothing answers the real migration. The probe then returns the distinct data sources it recorded. Replacing the service means subscribing to `DbConfiguration.Loaded`, which changes configuration for the whole app domain. That is why the probe is a `MarshalByRefObject` created inside a separate `WebRequestDomain`: the replaced resolver stays in that throwaway app domain and does not leak into other tests. Probably `WebRequestDomain` also loads the web application's configuration, so both connection strings resolve the same way they would in the application.

The assertion should be an exact match on the single entry "127.0.0.1,14330". Asserting only that 14330 appears is too weak, because the failure I care about is a second server being contacted. I also need to remember that the InvoicingBusinessPartners and InvoicingColumnLimits migrations target tables of another schema. They carry no migration metadata, so Entity Framework never runs them here. I'll add a comment to each saying so, so nobody expects them to be part of this initialization.